In the rune search's affix-hit handling, the local holding the reconstructed affix value is called `specific`. The name says nothing about what the value is. The comment above it explains that it undoes the scaling from Parse to recover the number the user typed. Rename it so the code reads the way the comment does. Command text, previews and scoring must not change.

When the affix branch scores a hit, it rebuilds the number the user entered from `affixValue`. For "Inc" it multiplies by 100, so 0.1 becomes 10. For "More" it adds 1, so 0.5 becomes 1.5. Anything else passes through unchanged. That value then feeds three things: the `hd_pov_affix` command string, formatted with "R"; the shown string, formatted with "0.####"; and the sign check in the non-More preview. The name `specific` hides that it means "what was typed", so a reader has to lean on the comment. Renaming it `typed` matches the comment's wording and makes each use self-explanatory.

This is purely a rename inside one scope. The ternary, both invariant-culture format strings, the "×" and "+" prefixes, the "%" and " (increased)" suffixes, and the 2000+s score all stay as they are. No other code can refer to a local, so nothing else needs to move with it. Any existing test of affix hits should still pass unchanged. A useful one checks that "Inc" 0.1 produces the command value 10 and that "More" 0.5 previews as ×1.5.